When an admin leaves a group thread from the conversation edit screen, they are not actually removed from the thread. The screen only reports success and closes. Admins should leave through the chat manager like everyone else. Separately, after a user update in a direct message, the list should rebuild in its direct-message form, not as a group.

In LeaveThread, members without admin rights and both sides of a direct message go through the chat manager's leave call, and its callback shows feedback or an error. The else branch, reached only by admins of non-DM threads, calls OnLeaveThreadCallback(true) directly and then pops State_ConversationEdit. Nothing is sent to the chat manager, so the admin stays a member while the UI claims they left. The fix is to call Services.LibChatManager.ChatManager.LeaveThread(m_EditThread, OnLeaveThreadCallback) in that branch too. That way failures surface as errors and success is not faked. The explicit PopExact goes; I still need to confirm the callback pops the state itself on success. The branch now mirrors the first one, and I update the comment to match. I keep the condition for now.

OnUpdatedUserCompleted always calls GenerateGroupScrollData, which is wrong for direct messages. I branch on ThreadType so it calls GenerateDmScrollData for direct messages. Tests should check that an admin leaving triggers a real LeaveThread call, and that a user update in a DM keeps the DM layout.